The shared test helpers are not enough for testing the delivery-note transfer directly. Only the form-listing tests can write the login ini file, no helper points at today's error log, and invoices built for tests leave every line without a line number. New transfer tests need all three to set up realistic data and check failures.

Today the Veri module's Fatura stamps each detail with the headerId in a For Each and leaves DocumentLineNo unset. As a result, every line of a multi-line test invoice looks the same in that field. The transfer code probably orders or matches lines by it, so I switch to an indexed loop and give each line i + 1. The ini contents currently live inside IslemTests.Listele. A new fixture that calls manage.Login directly needs the same file, so I move the write into a module-level IniYaz. It keeps the same defaults, the password "Servis.3301" and interval "0", and exposes both as optionals. Listele then calls it and passes its new interval argument through.

AktarIrsaliye's catch block is going to call Hata(ex) so that failures reach the log file and not only Msg. Tests will want to read that file, so LogDosyasi builds today's path under StartupPath\BorusanServicesLog with a yyyy_MM_dd name and the .tfon extension. I still need to check that this matches where Hata actually writes. A test should pin down that the line numbers run 1..n and that a failed transfer leaves an entry in today's log.